The play tests hard-code 60 as the number of levels. They unlock levels 2 to 60 and treat level 60 as the last one. If the level count changes, the tests stop covering the real final level, or they unlock levels that don't exist. The tests should follow the game's actual maximum level.

The test unlocks levels with a loop from 2 up to a literal 60. It then sets `data.levelIndex = 60` to check that pressing Next on the last level replays it, and asserts `levelIndex` is still 60. That literal repeats a fact that `ManagerData` already knows. The builder, which loops over `slot.levelCount` buttons instead of a fixed 20, is also moving off hard-coded sizes. So the test should take its bound from `data.levelIndexMax` and not from a number of its own. I'll use that for the unlock loop bound, for the index given to the final-level scenario, and for the expected value after Next.

One thing I'm leaving alone: the save-count assertion still looks for the string "android saveParam 20060". That likely encodes level 60 in the key, so it may need a look if `levelIndexMax` is ever not 60. For now the test should still show that Next on the last level keeps `levelIndex` at the max, and that the old board's pipe survives the scene change.